The game editor has several fragility problems. When the tools definition omits a column count, the palette has no usable default. Rows of tool icons are spaced vertically with the horizontal margin, so layouts with different x and y margins look wrong. Loading a level leaves the file open. A parameter block that starts with "{" but lacks its closing "}" already logs "incorrect format", but the load then crashes. The loader should use a configured column default, space rows with the vertical margin, release the file, and continue past a malformed parameter after logging it.

In the tools setup, `cols` starts as `string.Empty` and is probably only filled when the `tools` XML node carries a cols attribute. Without that attribute, the later column count (`colls`) has nothing sensible to come from. The class already has a `_toolcools` field, though its name is unclear. Seeding `cols` with `string.Empty + _toolcools` gives a default that the attribute still overrides. I should check how `cols` is parsed into `colls` so a zero or empty value can't reach the `i % colls` and `i / colls` arithmetic.

The placement loop has a plain typo. The z offset uses `size.y + +_margin.x`, so rows are spaced by the horizontal margin (the stray unary plus does nothing). It should be `size.y + _margin.y`, which matches the x step using `_margin.x`. A test with unequal margins should check that row spacing follows `_margin.y`.

The level loader creates a `StreamReader` and never disposes of it. I'll make it a `using` declaration so the reader is released on every exit path, including early returns and exceptions, without re-indenting the long body under a `using` block. That syntax needs C# 8, so I need to confirm the project's language version accepts it.

In three places (two in the level parsing, one in the later `parameterText` handling), a parameter that opens with "{" but doesn't end with "}" logs an error and then calls `Substring(0, LastIndexOf("}"))`. With no "}" anywhere, `LastIndexOf` returns -1 and `Substring` throws, which aborts the whole load. Guarding each call with `Contains("}")` keeps the current trimming when a brace exists and otherwise passes the text through to `ProcessParameters` unchanged. The error log stays as it is. A string like "{a}b" still ends without "}", still logs, and is still cut at the last brace as before. Tests should cover a missing closing brace, a well-formed block, and a tools node without a cols attribute.